When an account row's status changes from logged in to password error, the account list keeps showing "已登录". The first status written to a row sticks until the caller clears the row's state by hand. Each status update should replace the previous one, both the text and its colour, so users see the real current state of the account.

Today Tip_AccountLv writes the status column only while that subitem's Tag is unset. The account-start caller has to null item.SubItems[1].Tag in every progress callback before calling Tip_AccountLv, and that rule is written only in a comment there. The test pins the broken behaviour: after a Logedin call and then a PwdInvalid call, column 1 still reads "已登录", and only column 2 moves on to "bad". That guard is what makes the status stick. Relying on each caller to reset the Tag is fragile, because any new caller that forgets will freeze the display.

I'll make Tip_AccountLv always write the status text and its colour from GetInnerStatusStr. Then the workaround and its comment in the start handler can go. Other callers that might depend on the Tag guard still need a look. The test should assert that a later PwdInvalid update shows "密码错误" in red while column 2 shows the new message.